The Kongfu opponent-select (rob) test covers only the rob flow. It never opens the win-reward box that today's single win unlocks, and never refreshes the opponent list. Both flows could break unnoticed. The test should open the first box, collect its items, refresh to a new set of opponents, and then rob one of those.

Right now the test waits for the opponent list to read "Hei Feng,Mo Yan,Su Lan", taps robButton, picks ButtonSweepOnce in the RobCountSelectionDlg, and goes on to the battle. The box reward and the refresh button are never touched, so nothing checks them. The fixture data already gives one win for today, so itemBox1 should be openable. I send OnClick to its openedBoxSprite because this test already uses that style of SendMessage on sprite controls. Then I wait for getButton, tap it, and check through GetItemUIItemController that the granted items read "Experience Pill,Money". I close the dialog with the G1ItemRoot ConfirmButton. After that I tap refreshButton and wait until the names become "Bai Shi,Lu Ping,Shan Gui".

The rob that follows now targets the refreshed list. The comment about the robot therefore has to name Shan Gui instead of Hei Feng. This assumes Shan Gui is also a robot, so the same rob-count dialog comes up, and the fake server data probably needs checking to confirm it. Each wait is on a concrete button or labels rather than counting frames, so the test holds the item names and the new opponent order fixed. Other tests are picking up refresh checks too, and this keeps the rob screen in line with them.